When two shells of different strength collide, the weaker one can survive. It depends on which shell handles the collision first. A 5 meeting a 3 should always leave one shell: the 5, at strength 2. The outcome should not hinge on callback order.

Each FireTank resolves a shell-on-shell hit only in its own trigger handler. A shell whose HealthBullet is less than or equal to the other's destroys itself. Otherwise it subtracts the other's HealthBullet from its own. So the stronger shell never removes the weaker; it relies on the weaker's own check. That breaks when the stronger shell runs first. A 5 drops to 2, and the 3 then compares itself against 2, fails its self-destroy check and stays alive. I want the stronger shell to call Destroy on the collider right where it takes the difference. The weaker shell then goes away no matter what its own check sees. The same fix goes into all three branches that share this pattern.

Equal strengths still destroy both shells through the less-or-equal branch. Because Destroy is deferred, the weaker shell's handler may still run in the same step and see the reduced value. I need to confirm that this late call cannot also hit the survivor. A test should fire a 5 first and a 3 second at the same point. It should assert that the 3 is gone and the 5 remains with 2.